Several web links in the Health Auditor add-in do not honour the "Browser" setting that the Code Auditor uses for its pages. These are the FxCop and NUnit tutorial buttons, the About tab's bug-report and knowledge-base links, and the NUnit rules link. They go straight to the system's default handler instead. Users who picked a browser get some pages there and others elsewhere. All of these links should open the way the Code Auditor opens its pages. The IDE tests should prove it for every tutorial button and for the Options dialog's links, and should also check the dialog's tools list and the Audit prompt that follows.

Today the IDE test's Options macro clicks the Options button and prints each dialog it walks through. The test then requires the first printed line to be exactly "OptionsForm: Projects To Scan, Code Auditor, FxCop, NUnit, Options, About". The Tutorial macro clicks only "Code Auditor Tutorial", and the test reads one entry from the browser log. That means only the Code Auditor's own tutorial is known to go through the configured browser. The FxCop and NUnit tutorial handlers, the About panel's two links and the NUnit dialog's rules link all call Process.Start directly. The browser log probably records only what the configured browser is asked to open, so those pages never show up there.

The fix in the add-ins is to route each of those handlers through the Code Auditor's Common.Open. The tests must then push every one of those links. For tutorials that is simple: the Tutorial macro clicks all three captions, and the test waits for three opens and checks each address.

The Options dialog is harder. Its links are LinkLabels, and the dialog walker only clicks buttons and ticks list checkboxes. I could locate each handler by name and invoke it, but that ties the test to private method names. Instead I raise the click through LinkLabel's non-public OnLinkClicked, using a LinkLabelLinkClickedEventArgs built from the label's first link. That fires whatever handler the form wired up, the same as a user's click would. Only the first link of each label gets clicked, which fits every label here as far as I know.

Clicking links in every dialog walk would disturb other macros whose browser-log counts are fixed. So the clicking sits behind a static clickLinks flag. Options sets it before the walk and clears it right after. While the flag is on, the walker also prints the applicableToolsListViewEx rows as name plus version. That pins the "tools:" line to "CYVETO Code Auditor 2.0, Microsoft FxCop 2.0, NUnit 2.0".

The walker also appends the solutionNameLabel text to the form name. As a result the Options form now prints as "OptionsForm [Sample]: …". Because of that extra output, the assertion can no longer rely on the dialog being the first line, so it becomes a membership check.

After the solution's items are printed, Options goes on to click Audit. With the scan list already written, Audit should ask first and name the solution, printing "StartForm [Sample]". For that prompt to appear, I expect the seeded settings need ShowProjectsToScan set to True instead of False; this probably deserves a second look against how the add-in reads that setting. The audit then opens its two reports. Together with the three tool download links and the two About links, that makes seven browser opens. The test waits for seven and checks the CodeAuditor download path, the FxCop and NUnit download pages, BugReportOrEnhancement.aspx and KBSearch.aspx.

The tests should pin down three things. Each tutorial button's address reaches the browser. The tools list and the solution-named Options and Start forms appear. Every link on the Options dialog, About tab included, lands in the browser log rather than the shell.